The UI tests for the transaction-list pages (review, transactions, classify) cannot reliably wait for their lists to appear. The date filter re-renders a year of calendar days on every list update, so waiting after each render is too slow and wasteful. The tests need a wait that is cheap and still fails with a clear message when the text never appears.

Today the helper class only offers WaitForText, which goes through bUnit's WaitForAssertion. That re-checks page.Text() after every render and builds a boundary description on every check. ReviewTests calls WaitForAssertion on app.Markup directly, with the same per-render behaviour. On pages with the transaction lists, each list update re-renders the date filter's calendar for a whole year. Checking markup after every one of those renders is costly and slow. I want a wait that ignores render events and instead polls on a fixed 200 ms interval until a deadline. It should be async, so the new transactions and classify tests, and the review test, can await it.

Markup should be read through context.Renderer.Dispatcher.InvokeAsync, so the read happens on the renderer's thread and does not race a render in progress. That is why the method takes the BunitContext. The deadline is checked only while the text is still missing, so a match found late still passes. On timeout, Assert.True fails with "'{text}' is not shown.". Separately, the VirtualScroll's JS calls (window width, height, measurements) need interop setups in ProgramContext so that the lists render at all. A good test is that "All (2)" appears within 40 seconds after importing two CSV rows.